Some local variable names in the weld node editor code are misleading, which makes the point removal, weave path command building and arc mode saving logic hard to follow. The weld point being removed is named as if it were a button. The weave path helper object has a name that differs only by letter case from the `wp` index and loop variables nearby. The arc mode entry is named like the command strings built elsewhere. I want these names to say what each value is, with the node's behaviour and generated output left exactly as they are.

In the removal handler, the weld point to delete is stored in a local called `btn`. It starts from the sender's DataContext cast to WeldPoints. If a point in `weldpointCollection` has `isSelected` true, that point replaces it. The local then drives everything else: `IndexOf` gives `remove_index`, the check on `Function == 6` decides whether the later points need their offsets recomputed, the `prev_Index`/`next_Index` relinking uses it, and it is added to `del_Label` and removed from the collection. Nothing in that flow is a button. The name only comes from where the value first came from, and a reader has to keep correcting for that.

The weave path code builds `WeavePathAPI` objects named `WP` and calls `Offset_Point_Arc`, `Offset_Point_Line` and `MultiLayer_Zigzag_Line` on them. In the zigzag branch the same statement also uses `WeaveProgram[wp].WP_Width` and `WeaveProgram[wp].WP_Step`, so `WP` and `wp` sit side by side and differ only by case. One is the API object and the other is an index. The removal handler also uses `wp` as its foreach variable. That closeness invites misreading and typos. In the save path, the `var_Arc_Mode` entry is a two-element string array named `str`. In the command builder, `str` holds a generated `Line(...)` string, so the same name means two different things.

I plan to rename only and change no logic. `btn` becomes `remove_wp`, matching `remove_index`. Both `WP` declarations become `weaveAPI`. The arc mode array becomes `arcMode`. I considered going further, for example pulling the removal logic into a helper or renaming the `wp` index instead. That would widen the change and mix a behaviour risk into what should be a pure readability pass. The comment that explains the -1 from `IndexOf` names the variable, so I update it to say `remove_wp` as well.

The main risk is scope. The two `WeavePathAPI` locals are declared in separate places and compiled before under the same name `WP`, so their scopes must not overlap. Giving both the same new name keeps that true. I still need to check that nothing else named `weaveAPI`, `remove_wp` or `arcMode` already lives in an enclosing or nested scope, because that would either fail to compile or quietly shadow a field. I also need every use of each old name inside its scope to be converted. A missed `btn` or `WP` would simply fail to build, which is the easy case. A field that happens to share an old name would be worse, because a missed use could then bind to it silently, so I want to check for that.

No other file should need changes, since these are method locals and none of them is part of a public surface. The strings passed to `ChangeProjectVariableValue` and the generated command text stay byte-for-byte the same, because only identifiers change and no literals or expressions do.

Any tests should confirm that behaviour is unchanged. Removing a selected point should still take precedence over the clicked row. Removing an offset point with `Function == 6` should still recompute the later coordinates from the earlier offset, or fall back to `Coord_withoutOffset` when there is none. The neighbours' `prev_Index` and `next_Index` should be relinked. The removed `Index` should land in `del_Label`. The weave arc, line and zigzag output, and the `var_Arc_Mode` value taken from `Toggle_AB.IsChecked`, should all match what they produced before.